When an instalment of a maintenance contract value is saved, any picture reference it carries is taken as given. A reference that points at no existing picture should be rejected, and an instalment without a picture should still be accepted. Otherwise instalments can be left pointing at a missing picture.

The value model factory interface offers methods to prepare the value and instalment (detail) models, but nothing to check an instalment before it is stored. The factory implementation is gaining an injected IPictureService, along with its other dependencies, so it can look up pictures. I am putting the check on the factory interface, as a ValidatePictureAsync that takes the ElevMaintenanceContractValueDetailModel. This keeps the controller thin and reuses that dependency. The other option is to have the controller call the picture service directly, which would spread picture lookups across places.

The edge cases are a missing or zero picture id, which should count as valid, and an id with no matching picture, which should count as invalid. The controller's create and edit actions for instalments probably need to call this and add a model error. That still needs a look. Tests should pin down three cases: no picture is true, an existing picture is true, and an unknown id is false.